The result calculation and the code around it use cryptic type names for the spectrum and its per-frequency values, which makes the level computation hard to read and review. The types should carry descriptive names that say what they hold. Behaviour must not change.

In UpdateSink, ResultCalculator builds a spectrum, currently typed nssp, over the frequencies of differences.Spectra[0]. It fills each entry with an nsss wrapping ComputeLevel(i) and stores the spectrum in result.Result between BeginUpdate and EndUpdate. The header comment also names nssp. Nothing tells a reader what these names mean. I considered leaving the types alone and adding using aliases in this file. I am not doing that because the odd names would still appear at the definitions and in the other callers. Renaming them to AmplitudeSpectrum and Amplitude everywhere is clearer.

The rename has to be consistent across files. ResultHolder's field, its Result property and its comment change together with this file. SpectrumSmoother's transfer functions, kernel and smoother are renamed in the same sweep. Other users of these types probably need a look as well. The comment words xerg and xerj are also unclear, but I am leaving them alone for now. A test should confirm that the project still builds. It should also check that, for a fixed input, result.Result has one entry per frequency and the same level values as before.